The chart rendering code calls shared helpers through opaque names: amyce builds the clip-area mask for a series, amycu fills a rectangle with a Fill, and amyco draws a styled rectangle. Anyone reading the area, band, bar or annotation rendering paths has to look these up every time to know what happens. The helpers should carry names that say what they do, at every call site across the renderers, so the drawing logic reads on its own. Rendering output must not change.

In this renderer, amyce is called when series.m_aClipAreas is non-null and returns the RenderPrimitive used as the series mask. That mask is later combined with the limitFill mask. amycu is called with the limit rectangle or area rectangle and either series.m_fillReverse or series.m_fill, depending on series.m_axisY.m_bReversed ^ reverse. It is also called with a solid highlight Fill over m_viewXY.m_drawRoundGraphRect. None of these names tells the reader any of that, so the surrounding comments have to carry the meaning.

I'm renaming amyce to CreateClipAreaGeometry and amycu to FillRectangle. These are pure renames: the same arguments, in the same order, at every call. Other renderers use the same helpers, including line, band, bar, label and annotation code, and some of them also call amyco and amxqg/amxqf. So amyco becomes DrawRectangle, and amxqg/amxqf become CalculateBarGroupCenters/CalculateBarRectangles, in one sweep. That way no call site is left on an old name.

A method of the same name may already exist somewhere in the class hierarchy. If one does, a rename could silently bind a call to a different overload. I still need to look for existing members named FillRectangle or DrawRectangle before settling on those names. The compiler will catch any missed call site. Behaviour should be identical, so the useful check is that existing rendering tests and image comparisons are unchanged. That covers clip-area masking, reversed versus normal Y-axis fill selection, and the highlight overlay.